When the selected code element is a project but its kind value has other flags set besides Project, the code context menu treats it as if it were not a project. No assembly-level items are offered, and the generated issues query lacks the project variable names. A project should get the project menu items and query no matter which extra flags it carries.

Right now the menu-building branch checks kindOfCodeElement == KindOfElement.Project. So does the query-generation branch that sets codeElement_varName to "a", listName to "Projects" and codeElement_FullName to "Name". KindOfElement is probably a flags enum, since other files are changing to combine a project kind with further bits. A value like that fails strict equality, so a project element falls through. It then gets no GetItemsForAssembly items, and its query is built without the project names.

I'll test the Project bit with a mask, (kindOfCodeElement & KindOfElement.Project) != 0, in both places so the two branches agree. I'm not widening the GlobalSource check, because the menu tests it first. If a value ever had both bits set, it would still go to the application path. I still need to look for other equality checks on Project elsewhere. A test should confirm that a project kind with an extra flag still yields the assembly items and the "Projects" query, and that pure namespace or type kinds are unaffected.